When a form cell's option list has no entries, such as supplier, it is left out of the "ops" map. This happens both on the rendered page and in the applyRules response. The client then cannot tell that the field takes a list. Empty lists should be sent as empty arrays.

The "ops" map today holds only the option lists that have entries. On the page, ops=eval contains just priority. The applyRules call for rules 2 on Grid0 row 0, column 0 also returns only priority, whose list there includes Urgent. The supplier field is probably set up as an option-list field whose source gives nothing in these fixtures, so it vanishes without a trace. The client-side code probably checks for a key in ops to decide whether a cell is a dropdown. When supplier is missing, it probably treats supplier as free text instead of an empty list.

I would rather emit the key with an empty array than have the client guess from other metadata. That way the page serialization and the applyRules serialization stay alike, and the shared serializer probably needs a look. The tests should pin down the exact text: supplier comes first with [], before priority, in both FormPageTests and FormCalcTests. That fixes the key order too, which probably follows the order the fields are defined in. The "No rule 9" error case stays the same.